The log view in the startup monitor reads only one daemon log file, so entries that other services write to their own log files never appear. The view should show entries from all of those logs, both on first load and on the periodic refresh, so the full startup picture is visible in one place.

Right now the initial load runs LoadDaemonLogs on the thread pool. If that returns nothing, it builds one Debug entry with the base directory and the result of GetDaemonLogPath. The periodic timer calls RefreshLogsIfChanged. Everything is tied to a single daemon log path, so other service logs under the base directory are never read. I want the reading logic moved into a LogReaderService. ReadAllLogs(baseDir) collects entries from all the logs, and FindLatestServiceLog(baseDir) gives a path for the diagnostic line. When no log exists, that falls back to the "logs" folder under baseDir, so the message never shows an empty path.

I'm keeping the same Task.Run wrapper and the same fallback entry when loaded.Count is zero. Only the sources change. The timer callback becomes ReloadLogsAsync, because per-file change tracking in RefreshLogsIfChanged probably no longer fits multiple files. The older helpers likely need removing or redirecting, so I still need to check where they are used. Tests should cover several log files being merged, an empty or missing logs directory producing the single Debug entry, and the path fallback.